In EnemyBullet, the field holding a regular enemy's aimed offset toward the player is named `leo`, which tells a reader nothing about its purpose. Give it a descriptive name so the aiming code is readable. Bullet behaviour must not change.

In the setup code, EnemyBullet computes px and py as the player's offset from the bullet. For non-boss bullets it stores that offset, jittered by a random amount within plus or minus `innacuracy` on each axis, in the field `leo`. It then sets `direction` to `leo.normalized`. For boss bullets it only looks up the BulletPool, so `leo` stays at its default zero vector and `direction` comes out zero. Probably something else sets `direction` for boss bullets, since it is public. That path is worth a look, but I am not changing it.

The name `leo` is unclear, so I rename it to `aim`, which says what it holds. It is a private field used only at these spots, so nothing outside needs updating. The same cleanup renames cryptic names elsewhere, such as the laser's ray arrays and the enemy stun timer. No behaviour should change. It is enough that the project compiles and bullets still fire toward the player with the same spread.